The two AMPS download request operation classes still take and store the asset manager under the old `ELVOFENAssetManager` type. That type has been renamed project-wide, so this file now references a name that no longer matches the rest of the codebase. Both download operations should work with the renamed asset manager so the project builds consistently again.

Both `UnityAmpsDownloadRequestOperation` and `UnityAmpsDownloadRequestOperationWithWebClient` declare a private `AmpsAssetManager` field of type `ELVOFENAssetManager` and accept the same type in their constructors, which take a file code and target path alongside it. Since the manager type is now called `DMOAssetManager`, these references have to follow. I'm only changing the type name in the field declarations and constructor signatures. Parameter names, the assignments, the `fileCode`, `runner` and `Www` fields, and the download logic all stay as they are. I'm choosing a straight rename over adding an alias or an adapter because an extra indirection layer would keep the stale name alive for no benefit.

Other files need the same treatment. The asset manager class itself is probably renamed there, and any code that constructs these operations passes its manager instance in, so those call sites and any other use of the old name still need checking. No behaviour is meant to change, so a clean compile is the main signal. A download through either operation class should still complete against a `DMOAssetManager` instance exactly as it did before.